The data handler's transaction mode is unreliable. Once a handler is created in transaction mode, table reads, adapters and reader-returning calls either run outside the transaction or close the connection when their reader is closed, which breaks the transaction. After a commit or rollback the handler still behaves as if it were in a transaction. Failures to open the connection or begin the transaction are silently swallowed. Output parameters from reader-based procedure calls come back empty. Paged XML output also mishandles a null total and a missing detail table. All of these should behave correctly.

At the moment the flag `m_bisTransDependent` only reaches some of the command paths. The `CreateCommand(tableName, fieldsName, ...)` overloads build a `SqlCommand` on `m_con` without setting its `Transaction`. `CreateAdapter` does the same for its select command. Under an open `SqlTransaction`, SqlClient refuses to execute a command on that connection that is not enlisted in it. Every `ExecuteReader` call passes `CommandBehavior.CloseConnection`, so closing a reader inside a transaction closes `m_con` and loses `m_trans`.

`CommitTransaction` and `RollBackTransaction` set `m_transState` but leave the flag set. Later commands would therefore try to attach a transaction that has already been disposed. The catch block around `BeginTransaction` in the open path is empty, so a failed open or begin goes unnoticed and the error only shows up later and less clearly.

For the readers, I keep `CloseConnection` when there is no transaction and switch to `CommandBehavior.Default` when the flag is set. I don't drop `CloseConnection` everywhere, because non-transactional callers rely on closing the reader to release the connection, and the next `Open` reopens the same object. I apply this to `GetDataReader`, both `GetTable` overloads, and the `RunProc` variants that return a reader. The command factories and `CreateAdapter` attach `m_trans` whenever the flag is set. I clear the flag in commit and rollback rather than having every call site also check `m_transState`. A single flag is simpler, and after either call the handler should just run commands on their own until a new transaction is begun. The empty catch becomes a rethrow. Callers that only want a yes/no on connectivity probably need to catch the error themselves, so that needs a look wherever the connection check lives.

There is a problem with the reader-based `RunProc` that returns `outParams`. It copies `s.Value` immediately after `ExecuteReader`. SQL Server only fills output parameters once the reader is closed, so the copies are always empty. Passing the `SqlParameter` itself to `CHCParameters` lets the value be read later. I still need to confirm that `CHCParameters` has a constructor that takes the parameter and reads `Value` on access rather than at construction.

In the paged XML builder, `outParams["@TotalRecords"].Value` is compared with `null`. An unset output comes back as `DBNull`, not `null`, so the fallback to the row count never fires. Comparing `Convert.ToString(...)` with an empty string covers both null and `DBNull`. The master/detail builder indexes `ds.Tables[1]` unconditionally, which fails when the procedure returns one result set, so I report "0" in that case. In the name-trimming helper, the second `LastIndexOf("_", index)` can return -1, and `Substring(0, -1)` throws, so I only trim when an underscore is found. The sibling handler classes share this code and need the same transaction fixes.

Tests should cover the following:
- In transaction mode, a `GetTable` reader can be read and disposed, and the transaction is still usable afterwards.
- An adapter fill sees the uncommitted insert.
- Commit keeps the row and rollback drops it.
- A handler is usable outside a transaction after commit or rollback.
- For `RunProc` with a reader and `outParams`, reading and closing the reader makes `@TotalRecords` carry the real count.

In transaction mode the caller still has to close each reader before issuing the next command on the same connection.